Setting IsVisibleDeleteButton on a message list row throws whenever the row has no delete button assigned, which breaks binding and can crash the list. Setting the property should always be harmless: it shows or hides the delete button when one exists and does nothing otherwise.

The IsVisibleDeleteButton setter in MessagingListViewItem stores the value in _isVisibleDeleteButton and then writes _delBotton.Visibility, using Visible when true and Gone otherwise. Nothing in this class assigns _delBotton, and the class comment admits that callers must set it first or the setter throws. Any binding that fires before the field is set, or on a row that never gets a button, hits a NullReferenceException. I want the setter to tolerate a missing button instead of making every caller honour a setup order, and I will rewrite the comment to describe that behaviour.

A null-conditional assignment on _delBotton keeps the stored flag and the Visible/Gone choice as they are and adds only the null guard. It needs a compiler that accepts that form, which I still need to check for the project. Otherwise a plain if check does the same job. One open point: if the button is assigned after the flag is set, the stored value is not reapplied, and that path still needs a look. Tests should confirm that setting true and false on a row without a button does not throw, and that a row with a button switches between Visible and Gone.